GetMinute, GetHour and GetDay in InactiveMainView each declare a result set to zero, overwrite it right away, then return it. The throwaway initialization hides how simple the math is. Each helper should compute and return its value directly, with the same results as today.

Each helper now sets a float result to 0f, assigns it (time - time % N) / N, where N is 60f, 3600f or 86400f, and then returns it. The zero is never read, so the local only adds noise. I want each body to be a single return of the same expression. I keep the remainder subtraction rather than swapping in Mathf.Floor or a cast. The existing comment explains that subtracting the remainder floors positive values. For negative time, C#'s % keeps the dividend's sign, so the result rounds toward zero, not down. Changing to Floor would alter that edge case, and this is meant to be a cleanup that changes no behaviour.

The same cleanup goes into other spots with a dead initial assignment: the GetDay in HalfDiscountElement, the iterator locals in GuildBattleLogic and GuildBossLogic, and typeName in GuildFortuneEnvelopeData. A test should pin the outputs: 125 gives 2 minutes, exact multiples give whole units, and a negative input keeps its current truncating result.